The mage enemy's fireball-launching code is hard to read. It casts every `Instantiate` result to `GameObject` even though the call already returns that type. It also names the spawned fireballs `c` and `s`, which say nothing. Tidy this so the method reads clearly, matching a cleanup of redundant casts across the other enemy scripts. Gameplay must stay exactly the same.

In `E_mageAttack`, the shooting method computes x and y components from `angle` and spawns a fireball at `fireball_spawn_point`. It adds `GetPowerOffset()` to `power` and pushes the fireball with a force scaled by 90 and `power`. When `make_two_shots` is true, it spawns a second fireball with the same x force and a y force raised by 400. Both spawns go through `(GameObject)Instantiate(fireball, ...)`. Because `fireball` is probably declared as a `GameObject`, the generic overload already returns that type, so the cast is noise. The locals `c` and `s` also hide which shot is which.

I'll drop the casts and rename the locals to `first_fireball` and `second_fireball`. I'm not restructuring the method or extracting a helper, because the aim is readability with zero behavioral risk. The launch vector, the offset, the +400 adjustment and the early return stay untouched. The spearman aiming and `E_hp` poison effect casts get the same treatment, as does the `Screen.height` cast in the `SpawnPosition` ratio. One thing still needs a check: `fireball` should be typed `GameObject`, not `Object`, or this won't compile. A test would only need to confirm that one or two fireballs still spawn with the same forces.